The AID-listing code in the SpectrumPro_ctls device handling uses local names that are hard to read. These are SttsIn, SttsIn_int, disableAID_1 and result2. A reader cannot tell what each one holds, and the comments refer to SttsIn too. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must not change. The CA/DFEF26 filtering, the "00" default when DFEF26 is missing, the DFEE2C/9F06 byte assembly and the trimming of the result to the listed count must all work exactly as before. This matters because the filtering rules are subtle and need to be easy to review.

Within the DFEF27 branch, the code reads DFEF26 into SttsIn. If the key is missing, TryGetValue leaves it null, and the code later resets it to "00" before parsing it as hex into SttsIn_int. When CA is present, it is parsed into disableAID_1. An entry is listed only if disableAID_1 is not 0x08 and SttsIn_int is not 0xFF. Without CA, the entry is listed only if 4F exists and the status is not 0xFF. Afterwards the code copies the first count entries of response into result2 and then back into a freshly sized response. The logic is fine, but the names say nothing: "SttsIn" is cryptic, "_1" and "_int" are just disambiguators, and "result2" hides that it holds the listed entries.

I'll rename SttsIn to status, SttsIn_int to statusValue, disableAID_1 to disableAIDValue and result2 to listed. The "Value" suffix marks the parsed integer against its hex string. I'll also update the comment that explains the null reset so it names status. I'm keeping the disableAID string variable as it is, even though the else branch reuses it for DFDF23. Renaming that would touch more than naming clarity, and it is reused on purpose.

I'm not touching the structure. That means no collapsing of the two-step copy through listed, no hoisting of the duplicated null-to-"00" handling out of both branches, and no change to the initial "" assignment that TryGetValue overwrites. Those might be worth tidying, but any of them risks a subtle behaviour change. For example, hoisting would change when Convert.ToInt32 can throw on a malformed DFEF26 relative to the CA check. That belongs in a separate change. The local names live in separate block scopes in each branch, so reusing statusValue in both branches compiles just as SttsIn_int did.

Nothing outside this method should reference these locals, so nothing else needs to change. Existing tests over this listing should pass unchanged. They should pin down four cases: CA equal to 08 excludes an entry, DFEF26 equal to FF always excludes one, a missing DFEF26 behaves like 00, and the returned array length equals the listed count, with no null slots.